The interactive elements' join test no longer checks what matters most: that the scanner would actually offer those elements in the toolbox. Under Mono it reads only the types' own attributes, because reading inherited ones loads the base Element's WPF references. That failed load breaks Element for every later test in the run. The test should again check the inherited toolbox visibility and icon, without poisoning the rest of the run.

Right now the interactive join test loads the Report.Elements.Interactive assembly. For each of the four element types it checks the owning assembly and that I18NDescriptionAttribute and IconAttribute are defined on the type itself, with inherit false. It skips ToolboxVisible entirely. The comment gives the reason: under Mono, inherited lookup reaches Element's attributes, which name WPF popup menus, and the failed type load breaks Element for every later test of the run. So the test avoids what the scanner really does.

Instead of filtering attributes by hand, I'll isolate the damage. A small helper runs the check in a fresh AppDomain, created with the current setup info and unloaded afterwards. The body moves into a private static method, which works as a CrossAppDomainDelegate. Inside it I can assert AttributeCache<ToolboxVisibleAttribute>.Get(type)?.Visible and use inherited IsDefined for IconAttribute, so the test exercises the same path the scanner uses. The Formplot and Defect join tests get the same treatment. Creating domains while other threads load types looks unsafe on Mono, so test parallelization for the assembly is disabled. The test should pin down that every element is visible, has a description, and has an icon.